The move-table builder calls are inconsistent across characters. Different boss and hero files give different names to what looks like the same thing: the value passed as `byte.MaxValue` or 255, and the state a move is tied to. This file uses `priority:` and `execInState:`. Others use `priorityLevel:`, `nextState:` or `sourceState:`. The builder's parameters are being settled on one shared naming, and this boss's move table has to keep registering exactly the same moves under that naming. The names should say what the values mean, so they read the same in every character file.

This boss's move table registers two grapple-front moves, GrappleKneeSmashState on Kick and ChainReactionState on Punch. It also builds three sequencers, for grounded, running and airborne moves. Every one of these calls passes `priority: byte.MaxValue`. It also registers a stateless action, ChainReactionRepeatAction, under a wide set of move flags. That action passes `priority: byte.MaxValue` as well, plus `execInState: typeof(ChainReactionState)` and a move condition. The comment above that action says `execInState` is what keeps it limited to Chain Reaction, even though it is registered under almost every flag.

The problem is naming, not behaviour. The builder's optional parameters are being renamed to `priorMoveIndex` and `fromState`, so every named argument in this file has to follow. Because these are named arguments, any call still using `priority:` or `execInState:` will fail to compile once the builder changes. That makes the compiler a reliable checklist here. The same rename is also needed in the other character files that use `priorityLevel`, `nextState` or `sourceState`. Some of those call sites pass these values by position rather than by name, and each of them needs a separate look. A positional value can bind to a different parameter without any compile error.

I am keeping the values exactly as they are: `byte.MaxValue` stays `byte.MaxValue`, and `typeof(ChainReactionState)` stays `typeof(ChainReactionState)`. Only the argument names and the comment that mentions `execInState` change. I am not switching to positional arguments, even though they would avoid the names entirely. Named arguments let the compiler catch every mismatch, and they keep these long registration calls readable. The misspelled local `runningSequnecer` is unrelated, so I am leaving it alone.

A test should show that the move table comes out the same as before. The same entries should appear under the same flags and buttons, with the same `byte.MaxValue` value. The ChainReactionRepeatAction entry should still be tied to ChainReactionState with its move condition. In practice, a Punch press during ChainReactionState should still queue a repeat while the condition holds. A Punch press from any other state should not trigger that action. The air sequencer should still map both Punch and Kick to JumpStompState.